When a transfer-function result has a frequency vector whose length differs from the configured FFT point count, the smoothing point info is rebuilt as if every recording were sampled at 48 kHz. Recordings at other sample rates then get wrong frequency mapping. The rebuild should honor each measurement's actual sample rate.

In the microphone measurement code, TFPoints starts out as TFProcess.Instance.TFPointsInfos. Only when ComputeInfo.Fre.Length differs from Convert.ToInt32(GlobalConfig.instance.TF_FFTPoints) is it rebuilt through GetPointsInfo. That call hard-codes 48000 as the sample rate next to the 1000 and 10 arguments. The points are probably derived from bin spacing, which depends on the sample rate. So any measurement not taken at 48 kHz gets points at the wrong frequencies before PhaseSmoothProcess and the amplitude handling run. ComputeInfo already carries SampleRate, so I pass ComputeInfo.SampleRate in place of the literal. The 1000 and 10 arguments stay as they are.

One edge case remains. When the length does match the configured FFT points, the cached TFPointsInfos is still used. Whether that cache was built for the right rate needs a separate look. A zero or unset SampleRate would also produce nonsense, so it is worth checking where it gets filled. A test should feed a 44.1 kHz or 96 kHz result with a non-default length and check that the points match those built for that rate.